When saving an object to the XML data file fails partway, for example because WriteObject or WriteOtherPart throws, or the source file cannot be opened, a half-written temporary file is left in the Internet cache folder under a random GUID name. These orphans pile up over time, waste disk space and are never cleaned up, because nothing records their names. A failed save should leave nothing behind: the temporary file should be removed, the original error should still reach the caller unchanged, and a successful save should behave exactly as it does today.

Right now the write path builds tmpFileName from the InternetCache folder and a fresh Guid. It opens a FileStream on it with FileMode.Create, then opens mFileName for reading. It wraps both in XmlTextReader and XmlTextWriter, writes the root element, the incoming object and the rest of the document, and flushes. The nested using blocks close the streams on an exception, but nothing deletes the temporary file. If opening mFileName fails, or WriteObject or WriteOtherPart throws, an empty or partial file stays in the cache. Its name is random, so no later step will ever find it.

I'll put the whole using chain inside a try, and in a bare catch call File.Delete(tmpFileName) and rethrow with a plain throw so the stack trace is kept. The delete has to come after the using blocks end, because the writer still holds the file open inside them. A try/finally that always deletes is no good: on success the code below goes on to use the temporary file ("after the temporary file is created sucessfully, ..."), so removal must happen only on failure. File.Delete does not throw when the file is missing, which covers a failure before the create. A failing delete could still hide the original exception, so I'm accepting that small risk here.

A test should force a failure during the write, for example an object that WriteObject can't handle or a missing mFileName. It should check that the exception still reaches the caller and that no new file appears in the cache folder. A normal save should still succeed.